The code around shelter previews and room heroes is hard to read because of throwaway names and pointless temporaries. Examples are a `tmp` that actually holds the target room, a `tmpMy` used only to copy a z value, and numbered names like `SetInTraining2`. The wanted outcome is names that say what each thing holds, with behaviour left exactly as it is, so future gameplay changes are easier to follow.

In ShelterPreview, the drag handler copies `myTrf.position` into a local `tmpMy` only to read its z and assign it to `tmp.z`. I can read `myTrf.position.z` directly. The drop handler fetches `AreaManager.GetInstance.myAreas[myPoolManager.targetIndex]` into a variable called `tmp`. It then uses that variable to check `CheckFull()`, to place the "RoomFull" popup at its `myTrf.position`, and to copy `inthisAreaHeroState` into the hero's state. Calling it `targetArea` makes the full-room and normal branches read correctly.

I am renaming the local rather than restructuring the method, so the lookup stays a single fetch and the order of calls does not move. This is part of a wider rename across the project, including `SetInTraining2`, `StartAreaAction2` and `GetTargetArea2`. Those are public, so every caller in other files, and any scene or inspector event bindings, probably need a check so nothing is left pointing at an old name.

Nothing here should change behaviour. The z value is still taken from the current transform at the same moment. The full-room path still shows the popup and calls `ReturnToOriginPosition`. The other path still saves the hero's state. A test should confirm that dropping on a full room shows the message and snaps the preview back, and that dropping on a free room moves the hero into that area's state.